When 1095-C magnetic data is built, the employee 1095 records and dependent records are stamped with a single company ID instead of the company each row actually belongs to. Each record should carry its own row's company so that multi-company output groups records correctly.

Inside the loop that reads each employee's 1095-C data, the code creates an Employee1095C row and an EmployeeDependent row. It sets CompanyID on both from the outer companyID variable, while EmployeeID and DependentID come from per-row data. When the data being processed covers more than one company, or companyID does not match the source row, the records get the wrong company key. That probably breaks the foreign-key link between the employee and 1095 tables that the nearby note says the code relies on. The current row already holds a CompanyID column, so I take the value from row["CompanyID"] for both new rows. That keeps them consistent with each other.

I'm leaving companyID alone elsewhere, but its other uses still need a look. A test should process rows from two companies and check that each Employee1095C and EmployeeDependent record carries its source row's CompanyID.